The popup view checks how many configuration parameters it received using hard-coded counts, while reading those parameters through named index constants. If the parameter layout ever changes, the two can fall out of step, so an optional flag (continue button, dark background, helper hand) could be skipped or read out of range. The checks should always match the indexes they guard.

Right now the view reads the continue-button, dark-background and helper-hand flags from configuration.parameters using HAS_CONTINUE_BUTTON_PARAM_INDEX, DARK_BACK_PARAM_INDEX and HELPER_HAND_PARAM_INDEX. But each read is guarded by a separate literal, Count > 2, > 3 and > 4. Those literals only work while each constant happens to equal the number next to it. If a constant is moved, the guard and the read disagree in one of two ways. If the guard is looser than the index, the read goes past the end of the list and throws. If the guard is stricter, a flag the caller actually passed is silently ignored. I'm making each guard test Count > the same constant it indexes with, so the bound and the access can't drift apart.

I could add a small helper that reads an optional bool at an index. That would be tidier, but the three checks differ slightly, and the continue-button check also needs the button to be non-null. So for now I'm keeping the existing shape and only changing the bound. The (bool) casts stay as they are, so a wrong type still throws. Other files probably build these parameter lists, and their ordering against the constants still needs a look.

Tests should cover two cases for each flag. When Count is exactly the index plus one, the flag is honoured. When Count equals the index, the flag is skipped and nothing throws.